A saved query that filters on the status abbreviation breaks reports. If a user saves a query such as "Assigned" with a rule of Status Abbreviation like [A], both the report viewer and the command-line report exporter fail when a report is run for that query. Queries on other fields work. Reports should run for these queries the same way, returning only the matching problem reports. Status is one of the most common things people filter on, so exporting or viewing a report for "my assigned items" needs to work. Tests should cover this.

When a query rule's field name has a space in it, the field-list builders in the report code and in the exporter add a column for the rule. For every such field except "Status Abbreviation" they select [Problem Reports].[FieldName]. For Status Abbreviation they select [StatusLookUp].[Status Abbreviation], with the space, taken straight from the rule's display name. The lookup table's column is probably named StatusAbbreviation with no space, so the generated SQL names a column that does not exist and the report fails to run. The display name is right for the rule's FieldName but wrong as a column name in this one case.

The smallest fix is to select [StatusLookUp].[StatusAbbreviation] literally in that branch, in both places that build the list. I could try a general mapping from display names to column names instead, but only this one field reads from the lookup table. Every other spaced name maps directly to a Problem Reports column, so a single special case matches how the code is already written. Both builders have to change together, or the viewer and the exporter will behave differently.

For the tests, the report viewer gets a test that adds an "Open" query with a status-abbreviation rule, runs Status Summary from the menu and checks the New count. The exporter test file needs the same kind of coverage. Its existing theory starts the exporter process inline and then asserts on the output. I'll move the process setup into a helper, Export(extension, arguments), which writes exporter.xml, runs mono against the Transaction Log for March with any extra arguments appended, asserts a zero exit code and returns the written file. The theory keeps its current assertions on top of that helper.

The new exporter test writes a QuerySettings.xml into the user's PR-Tracker data folder. It defines an "Assigned" query with a Status Abbreviation like [A] rule and condition "A", runs Export("txt", "query=Assigned"), and checks that "Alpha crash" appears. Because the helper asserts the exit code, a bad column name makes the test fail with the exporter's stderr rather than only a missing row. The empty-arguments case has to leave the command line the theory already builds unchanged, apart from a trailing space.